The localization helper's entry points have names that say nothing about what they do. In the remote desktop connection page there are `Localizer.smethod_0` for looking up a translated string and `Localizer.smethod_1` for filling a translated template. Other pages reach the same lookup through `LocalizeString` or a `.TR()` extension. Anyone reading or adding UI text has to guess which call translates and which formats. I want one clear, consistent name for each across the dashboards and metadata pages, so localized text is easy to read, review and extend. What users see must not change.

Today this page builds its visible text through two static calls on `Localizer` and through `KeyedStringExtensions.ApplyKey`. `smethod_0` takes a source string such as "Display &Name", "P&ort", "Color", "&Description" or "[automatically generated]" and returns the localized version. `smethod_1` takes a template like "'{0}' is a required field." and a value and returns the filled-in, localized message. `smethod_0` is used in `LoadLanguageAndResources`, in the override registrations made through `method_1`, in the validation branches that set `ErrorMessage`, and in the code that switches the display name into bulk-add mode, while `smethod_1` is used only in those validation branches. Nothing is wrong with what they return. The problem is that the names hide which one translates and which one formats.

The cause is purely naming, and it is not confined to this file. The sibling pages show the same lookup spelled as `smethod_0`, as `LocalizeString`, and as a `.TR()` string extension. So I am renaming rather than fixing behaviour. Lookups become `Localizer.Translate` and template formatting becomes `Localizer.Format`, with the extension form becoming `.Translate()` to match. I could keep the old names as thin wrappers or mark them obsolete. That would leave two spellings in the code for the same thing, which is exactly the confusion I am removing. A straight rename across every caller is cleaner, and the compiler will flag any caller I miss.

I am deliberately not touching other oddly named members that happen to sit next to these calls. `FontHelper.smethod_1` and the page's own `method_1` belong to different types with different jobs. Renaming them here would widen the change without a clear target name. `KeyedStringExtensions.ApplyKey` also stays as it is, since it is a separate mechanism.

There is one behavioural edge I need to keep intact. When `UriEditor.UriList.Count` is greater than 1, the display name is set to the translated "[automatically generated]" placeholder and made read-only. When the list drops back to one entry, the code restores the name from the URI only if the current text still equals that same translated placeholder. Both sides of that comparison must go through the same renamed call, or a user's typed name could be overwritten or the placeholder could stick. The display-name validation messages also pair a `Format` template with a `Translate`d, accelerator-stripped field name. That nesting has to be preserved so the error text stays identical.

Beyond this page, every dashboard and metadata page that calls the old names needs the same treatment. One of them refers to a second `Localizer` through a longer qualified path. After the rename it is reached as `global::Resources.Localizer`, so I will probably need to qualify such references explicitly to avoid binding to the wrong class. The `Localizer` class itself must expose the new names, and any `.TR()` extension needs a `.Translate()` counterpart. I still need to check whether anything reflects over these methods by name.

A test should pin down that the rename is invisible to users. For a fixed culture, the port label, the override captions passed to `method_1`, and the "'{0}' is a required field." messages for an empty display name or empty computer name should be the same as before. A second test should check the bulk-add round trip. Going from several URIs to one should restore the URI text when the placeholder is still showing, and keep a name the user typed.